Completing the hell level (index 16) sets GETXHELL and GOTOHELL but never saves them to Steam until something else triggers a save, so a player who quits right away can lose them. Also, completing the level at index 28 fails to grant the hard jungle achievements. Both should work.

Right now NormalLevelCompleted handles index 16 in its own branch and returns early. The existing comment says so: that path skips SteamUserStats.StoreStats, so GETXHELL stays set only locally. The current test even depends on this. It checks that Stored is empty after the hell level and that DogPetted later stores everything. The fix is simple. I call StoreStats just before the early return in that branch. I could have restructured the method so every path falls through to one shared StoreStats call, but that means reworking the branching for the other indexes. A local call keeps the rest unchanged.

The second problem is a bound. The jungle branch uses index < 28, so index 28 falls through to the next branch and never reaches the HARD_JUNGLE check. That branch calls CompletedSpecificLevels(25). Changing the bound to index < 29 sends index 28 through the jungle logic, so I should check that index 28 really is a jungle level. The tests need to change too. The hell test should assert that GETXHELL and GOTOHELL are stored right after the level completes. The DOG check moves into the test for standalone achievements. The world test row for HARD_JUNGLE should use index 28.